The SAP HANA connection dialog has two bugs. Saving throws an exception when the lifetime field is empty or non-numeric. The hostname check rejects or accepts based on the text the field held before the edit, not the value just typed. Both should behave sensibly.

Where the mediator is filled from the form, mediator.Lifetime is set with int.Parse(txLifetime.Text). A blank or non-numeric entry throws a FormatException, so saving the connection fails. I'll switch to int.TryParse into a local that starts at 0. Bad input then becomes 0 and doesn't crash. That fits a lifetime setting with no value given, though I should check whether 0 means "no limit" to the mediator.

The host validation handler tests txtHost.Text for any of ':', ';', '@', '$', '#', '&'. While the event is running, Text probably still holds the old value, so the check lags one edit behind. The fix is to test Convert.ToString(e.NewValue), which also handles a null NewValue. The ErrorText and e.Cancel behaviour stay as they are.

Tests should cover these cases: an empty lifetime saves as 0, a value like "abc" saves as 0, "30" saves as 30, and typing "host:1433" is rejected at once even when the previous text was valid.